The test scene this builder assembles is missing pieces the game scripts expect. There is no parked car at the pavement for the koala to punch into a wreck. There are no skeleton bones to show while the koala is shocked. The cloud and car-explosion effects have no renderer, although enemies put them on the Foreground layer. The helicopter has no explosion effect. The pooled car also loses its size once it is reused. I want these built, so the tests can cover a destroyed car respawning in its lane and a stuck car overtaking from the next lane.

Today the builder makes the pooled car with Cubo. That helper gives the object a localScale of 6 by 3 by 3, a mesh named after the object and a material, and the car prefab is created with a default BoxCollider. The size therefore lives entirely in the transform's scale. As I read it, a pooled car's scale is put back to 1 when it is reused. After that the car would have a unit collider and an empty mesh, so collisions between cars, or between the punch and a car, would stop lining up with the lanes. I want the size carried by the mesh bounds and the collider, so it survives a scale of 1.

For that I'm adding a second helper next to Cubo. It builds a mesh whose two vertices sit at minus and plus half the size, recalculates its bounds, and adds a BoxCollider with that size. The car prefab is then created with only Rigidbody and AudioSource, and this helper supplies the collider. I'm also narrowing the depth from 3 to 1.8. The game's lanes sit at z -2 and z -6, and a thinner box probably keeps the sideways check in CarBehaviour from meeting the car's own lane neighbours. I'm keeping Cubo for the static scenery, where nothing resets the scale.

The new overtaking logic needs this. CarBehaviour now starts a sorpasso coroutine when the car is not overturned and hitVehicleInDir toward Vector3.back, with an offset of (0, 1, -2), finds nothing. GameLogic now respawns a vehicle at the pooled prefab's own position, not at wherever the reused copy was left. A wrecked car was parked at -1000, so it would otherwise come back there. Both only behave correctly if the cars' colliders match their visible extent.

The remaining objects fill gaps the scripts rely on. I'm adding a parked car under BACKGROUND with a trigger BoxCollider and a VeicolsDestructorBehaviour. Its Fx is the Nuvoletta effect, and its Wreck is a separate prefab with a Rigidbody. Under mainPlayerContainer I'm adding the BonesBehaviour. It takes the koala's Animator, the two materials, a light child, and a skeleton child tagged MaterialToChange, and its children are placed at the origin. The enemies set the Foreground layer on the effects' renderers, so Nuvoletta and Effect/Used/CarExplosion each get a ParticleSystemRenderer. The helicopter's explosionFX points at CarExplosion, so it has something to spawn when it goes down.

Load order is a concern. BollardBehaviour now takes its pool from a field rather than from ObjectPool.shared at the moment of the hit. ObjectPool sets shared in its constructor, so objects created after the pool already see it. Scene objects built here after gameLogic should therefore find the pool without depending on the order in which their Awake methods run.

The test should pin down three things. First, punch the pooled car twice, wait, and check that it comes back active at x 29.72 with y around 6 and z -2, which is its own lane. Second, rename that car so a second copy can be told apart, and stop further spawns by raising secTraVeicoli. Make the second copy collide with the first, then punch the front one twice. The second copy should then show ingorgo true at z -6, and a little later ingorgo false back at z -2, well past x 25. That run covers the collider sizes, the respawn position and the overtake together.